The "Reset Microprocesser?" confirmation in the device Reset() methods goes ahead whenever the dialog result is anything other than No. Closing or dismissing the prompt should cancel the reset, not send it. Only an explicit Yes should restart the processor, and the same rule should hold in every device class.

In this Reset(), the AEMessageBox.Show result is compared with != DialogResult.No. That means any result that isn't No still builds the AEBusCmdData(0x42) command, including whatever comes back when the user closes the YesNo box without answering. The other device classes have the same flaw in reverse form: they return early on == No and otherwise fall through to the reset. The fix is to turn the test around so that only == DialogResult.Yes enters the reset branch. The alternative would be to list every cancelling result, but a whitelist of one value is tighter than a blacklist. I'll also rewrite the comment to match the new rule.

The same edit has to go into every sibling Reset() that returns early. There it becomes != DialogResult.Yes, and the early return value stays as it is, 0 or the success code. A test should mock the dialog and check three cases: Yes sends the reset command, No sends nothing, and a non-Yes result such as Cancel or None also sends nothing.